Two problems in the trace auto-save code. When the auto-save configuration is replaced, the CSV writer is not reliably told about a new output path, so traces can keep going to the old location. Separately, after a poll that apparently finds no timestamps, later polls stop storing new trace data. Both should work correctly.

In the block guarded by this.AutoSaveTraceConfigObject being non-null, the path check compares the existing object's OutputPath with this.CSVWriter.OutputPath. The incoming autoSaveTraceConfigObject's path is never checked. So if the old path already matches the writer, a new, different path is silently ignored. The comment also describes comparing the current path. I'll compare autoSaveTraceConfigObject.OutputPath with the writer's path instead, keeping the blank-current-path clause and OrdinalIgnoreCase. I'll use the static string.Equals so a null new path does not throw the way calling Equals on a null instance would. A test should swap to a new config whose path differs from the writer's and check that OnOutputPathChanged receives it. It should also check that a path differing only in case does not trigger the call.

In the timestamp window code, LastNewestTimeStamp is always advanced to curNewestTimeStamp. That value is probably left at ulong.MaxValue as an initial "nothing found" sentinel. When that sentinel is stored, the window start jumps to the maximum, and every later call skips all real timestamps. I'll only advance when curNewestTimeStamp is not ulong.MaxValue. A test should run an empty poll and then one with data, and check that the data is still stored.